The runner's test suite covers starting a game and the track, but nothing checks scoring, the saved high score, the power-ups, pausing, or the cosmetic unlocks. These rules are easy to break without noticing: the speed ramp, invincibility and head start timing, the brake, the pause freeze, and the flag and gold look tied to coins and high score. I want tests that pin down how each of these behaves today, so later refactors can't quietly change gameplay. That includes invincibility letting the player pass straight through an obstacle without dying.

The suite already has a GameTest base with helpers like StartRun, Do, Output, RunUntil, Named and Find. It also has TrackTests, which ends by checking the Coins text. The RunIntoObstacle helper picks the nearest obstacle more than 8 units ahead, swipes into the lane it blocks, and asserts that Move.gameOver turns true within 10 seconds. That suits every death scenario. It cannot express "the player hits an obstacle and survives", which is the whole point of an invincibility test.

I'll extend RunIntoObstacle instead of writing a second helper, because the lane-picking logic is the fiddly part and should exist only once. It gets a dies flag that defaults to true, so existing callers don't change. It runs until either gameOver is set or the player is more than 2 units past the obstacle's z, then asserts that gameOver equals dies. The doc comment needs updating to say "dies or is past it".

For scoring I want three behaviours pinned. First, a run's score is written to the HighScore pref when the run ends and the player clicks NoThanks. The stored value is the rounded score, and the score tracks the player's z position. The stored high score also shows in the menu text and on the HighScoreSign mesh, padded with leading spaces. Second, a lower score leaves a higher stored value alone. Third, speedmult only climbs while the rounded score is a multiple of 25. It stays flat between 26 and the next multiple, then rises once the score rounds to 50. Invincibility keeps these runs from dying at random along the way.

The power-up tests pin several rules. Invincibility uses one charge, locks its button, makes the player blink through disabled renderers, and lasts about ten seconds; I'll allow 9.9 to 10.1 for frame timing. The head start sets speedmult to 4 and makes the player invincible, and its button can't be clicked again. It ends once the score has risen by 500 less the score at the click, then speed returns to 1. That stopping rule is odd, but I'll assert it as the game behaves now. An unused head start locks once the score passes 40, and the charge isn't spent. The brake is ignored while invincible. Afterwards it spends one charge, sets speedmult to 0.9, and can't be clicked again straight away. The pref keys have unclear spellings, NumHeadstars for head starts and Ebola for coins. I have to use them exactly as the game reads them.

Pausing should keep the player's z unchanged over a second of waiting. It should also remove the camera's AudioListener and swap the Pause button for Resume. Resuming should move the player forward by more than 5 units in a second and restore both the listener and the Pause button.

For unlocks, with more than 5000 coins and a high score over 5000, the Flag is active and every player material is "PostFX - Gold". With 600 coins and a 1500 high score, only the Flag shows. To cover the other side, I'll add a check to the existing start test that the Flag is inactive by default, which probably relies on the prefs starting fresh there.